When a new station has been created without a station enabler code and the user agrees to add one now, the Application code opens the station editing window directly. It should instead show the station settings the same way the rest of the shared database UI does, so this prompt behaves consistently with other places that edit station settings.

Right now, when the user answers Yes to the prompt about adding a station enabler code, I build an EditStationWindow with db, newStation and False, and call ShowDialog on it. This ties the Application class to that window's constructor. It also passes the whole station object. I would rather go through the shared DbCoreUIShared.DisplayStationSettingsAsync entry point, passing Nothing as the owner, db, and newStation.StationId. That way any setup the shared helper performs happens here too. The enclosing method must already allow Await for this; I still need to check that it is declared Async.

The result is still a nullable Boolean, and the following If result check stays as it is. Results of False or Nothing still leave the cached entry in place, and the code is read again below either way. I need to confirm what the helper returns when it cannot open, and whether Nothing as the owner is acceptable to it. A test should pin down two things. First, after the user confirms, a Yes result lets the newly entered code be picked up. Second, a cancelled dialog still falls through to the re-read without error.